The dialog-type enums and several related enums have grown inconsistent, generic member names such as AppRate, SwathWidth, Speed1, TimeOn, GateType, GateLevel, and DryProductProfileList. Most do not say which screen or model a value belongs to, and the flow-control and hot-key screens use different naming styles. This makes the result handlers hard to follow and makes it easy to route a value to the wrong field. The members should be renamed to one consistent, descriptive scheme that names the owning screen and field, with no change to what any screen does.

The dry gate single-profile view model opens numeric, selection, tab and list dialogs. Each call passes a member of E_NumericDialogType, E_SelectionDialogType, E_SelectionTabDialogType or E_SelectionListDialogType, and the result handler uses that member to decide which field of ApplicationDryGateSingleProfileModel.ActiveProduct() gets the value. The members in use are AppRate, SwathWidth, Speed1, TimeOn, TimeOff, GateType, SpreaderType, GateLevel and DryProductProfileList. The visibility switch also branches on E_DryGateControl.Levels, Settings and Timeout.

The problem is that these names say nothing about their owner. Speed1 only means base speed because a comment says so, and TimeOn and TimeOff are tied to the gate edge lead times only by another comment. The flow-control view model has its own style, with names like Fcfi_flowControlMode and DryGate_flowType, and the hot-key and devices-input screens use a third. I want every member to carry the screen or model prefix and the field name. Single-profile values would then read as GateSingle plus the field, flow-control values as FlowControl or FlowDryGate, and the dry gate control modes as LevelsOnly, SingleProfile and BackupTimeout. E_FlightMode loses its Control suffix and reads DryGate, DryMetered, LiquidDual and Liquid. E_EncoderFunction's ButtonOuterKnob becomes ButtonOuter.

I am doing a plain rename rather than adding an enum per screen or passing a target delegate to the dialog. The call sites already share one dispatch by enum, and a rename keeps that shape while making the intent readable at each call.

Because this is a rename, every reference across the solution has to move with it. That covers the enum declarations, every view model that opens dialogs, and the result handlers that switch on these types, which probably live in a shared base or dialog service and still need a look. The comments inside BaseSpeedMethod and GateOnTimeMethod still name Speed1 and TimeOn, and the gate-level comment names no member, so those comments should be checked against the new names. One point needs particular care. The levels gate-open dialog in the flow-control view model will pass the same tab dialog type as the single-profile gate level, where before it used GateOpenLevels. I need to confirm how the tab dialog result handler tells the two apart, because they write to different models. The numeric types for EverySpeed and the other fields I am not renaming here also need checking so the scheme stays consistent.

The edge cases are about anything that depends on member names rather than values. ToName() is used to build display strings for GateType, Spreader, DryGateControl, IsDefaultFor and the flight modes, and the selection dialogs match the current choice by string. If ToName derives text from the member name, or if translation keys or saved settings are keyed by it, then renaming E_DryGateControl or E_FlightMode members could change what users see or break loading of stored profiles. I have to check whether these enums carry display attributes and whether persistence uses numeric values. I also keep the numeric values of the members unchanged so nothing stored by value shifts.

Tests should pin down routing. Opening each dialog from the single-profile screen and confirming a value must land in the matching ActiveProduct field: application rate, swath width, base speed, gate on and off lead times, gate type, spreader and gate level. The three DryGateControl modes should still set LevelsDryVisibility, SingleDryProductProfileVisibility and BackupTimeoutVisibility as before. ToName output for the renamed members should still match the entries the dialogs offer, so the current selection is highlighted.